The game scene builder makes its own bare objects for the weather effects and the UI panels. It ignores the prefab hierarchy the scene already has, which includes child particle objects and nested UI parts. Because of this, the weather particles (sun, rain, wind) and the texts inside the start-bless and big-coin panels do not exist where the game and the tests look for them. The scene should use the existing hierarchy instead. The weather particles should start hidden, and those panel texts should show their localised strings. The big-coin panel's ad prompt also needs its string.

Right now the scene setup builds SunnyDay, RainyDay and WindDay as brand-new empty GameObjects under a fresh "Weather" object. AddPanel<T> does the same thing: it creates a new GameObject named after the type and parents it to the canvas. Nothing under these objects exists, so a lookup like "SunnyDay/Sun" or "StartBlessPanel/Root/Speed/Title" finds nothing. The weather behaviours and panels probably expect these children, the way the authored art lays them out. The new tests check that a rune group's weather particle appears and disappears. They look up paths such as "SunnyDay/Sun", "RainyDay/Rain" and "WindDay/Wind", so these nodes have to be real.

I will switch to finding the existing nodes by path and adding the components to them, rather than creating objects. For weather, I first deactivate the three particle children so that no weather shows until a rune group turns it on. Then I attach SunnyDay, RainyDay and WindDay to the found nodes. AddPanel becomes a Find on the canvas by the type's name, keeps its SetActive call, and no longer needs a SetParent. Transform.Find returns null when a path is missing, so calling .gameObject on the result will fail loudly. For setup code that is acceptable, and probably better than letting a missing node go unnoticed.

For the texts, I add a small helper that finds a node, adds a Text component and applies a UILocalizer with an id. It runs for the three StartBlessPanel titles (425, 426, 427) and the BigCoinText (118), before those panels get their components. The string table needs entry 118 for the ad prompt. Tests should confirm that each weather particle is inactive at start, turns on with its group and turns off again. They should also check that the localised texts resolve.